If the player leaves the spy agency through the HQ button while the equip screen is open, the equip cards' tutorial pause stays on. Taps in the HQ then do nothing and the player cannot move. Leaving the agency from any screen should release input.

The agency's CloseWindow only starts the CloseWindowAnim coroutine. When the equip screen is open, selecting a slot shows the cards and sets TutorialManager's TutorialPause. Only the equip screen's Back clears those cards and the pause. So if the player leaves through the HQ button instead of Back, the window goes away but the pause stays. Tapping in the HQ then does nothing. I could clear the pause in the HQ button handler. But CloseWindow is where every exit goes through, so I'll have it call EquipScreen.Back() when SpyEquipScreenObj is active. That reuses Back's exact cleanup rather than copying it. When the equip screen is inactive, closing behaves as before.

For the test I need the agency built on the HQ's own MainCanvas. So SpyAgencyTests.Build takes an optional canvas, and Agency and Build become internal. The test should open the agency and select a slot, then check that the pause is on. It then leaves through the HQ button. After that it asserts the window is closed and the pause is off. Last, a tap at x=2 should move the player there, with no errors logged.